Players who are not friends are labelled inconsistently across the friend feature. In this file, non-friend search results and the dummy self entry are tagged Kokuhaku, while elsewhere the same situation is called NotFriend, and requests use Requesting, Requested or Outgoing with meanings that are easy to confuse. The relation names should say plainly what each state means: friend, no relation, request sent, request received. Each place that builds a player model should then pick the state that actually applies, so display and button logic keyed on the relation treat non-friends the same way.

Here, searched players that are not me get their relation from a ternary on IsFriend: true maps to Friend, false maps to Kokuhaku. The dummy SearchedPlayerModel built from the login player's own data is also hard-coded to Kokuhaku. The name is unclear. In the related controller code, the ID search and the auto-search results mark the same "not a friend, no pending request" case as NotFriend. So one state goes by two names, or worse, two enum members mean the same thing.

I'm renaming the FriendRelation members to say what they mean. The no-relation state becomes Unrelated. Requesting and Requested become RequestReceived and RequestSent, which keeps the received/sent direction that the existing comment describes. Outgoing also becomes RequestSent. In this file that means both Kokuhaku sites switch to Unrelated. I'm not adding an alias or a translation layer, because keeping the old names alive would keep the ambiguity. One member per meaning is the point of the change.

The enum definition and every reference across the project have to change together, or the build breaks. Any switch, equality check, or serialized value that uses these members still needs a look, especially in cell display and button state. The search-result loop's cap (num2 against num) and the skip of myID stay as they are. A test should check that a searched non-friend and the dummy entry both come out as Unrelated, that an IsFriend entry comes out as Friend, and that received and sent request models carry RequestReceived and RequestSent respectively.